The create dialog can only offer rows for embedded masks, with or without a marker source. A page that lists one query mask's entries therefore cannot offer a plain "create an entry here" row for that mask itself. We want the dialog to also list a row that creates an entry directly in the query mask's create destination. The row should use the mask's own creation options, its group icon and the app colour. Every row should also say which query mask the new entry goes to. This matters because the new dashboard query page needs a working Create button. Separately, the SelriVex library's namespaces have moved and the imports must follow.

Today EmbCreateEntry has two constructors, both keyed on an EcmEmbeddedClientMask. They copy the icon, colour and name from the embedded mask or its marker source, and the class comment says the creation flags are copied once from MainMask. Nothing on the row tells the consumer which query mask receives the entry, except by reaching through EmbMask. For a row that has no embedded mask at all, there is nothing to reach through. The new QueryPage decides whether to show Create from its create entries, and IndexFormPage takes a parentQueryMask. So the dialog's result needs to carry the query mask explicitly.

I want one uniform QueryMask property on every row rather than a separate row type. The embedded constructors set it to embMask.MainMask, and a new constructor takes an EcmClientMask directly. That keeps the dialog's list homogeneous: consumers read QueryMask and only look at EmbMask when it is non-null. The new row takes its icon from groupIcon and its colour from Context.Config.APPCOLOR. It takes its flags from the mask's own createWithoutFile, createWithFile and createWithCamera. The name comes from CreateDestinationMask's name and falls back to the mask's Title when no destination is set. That fallback also means a mask without a destination doesn't throw here, though whether such a row should appear at all is for the caller to filter. The image flag needs a look to see which field on the mask it really corresponds to. The class comment gets a line describing QueryMask.

Anything that switches on EmbMask being set now has to handle it being null, and the dialog and its callers still need a look for that. The using lines change from Elnevik.SelriVex.* to SelriVex.*. A test should pin down three things: a query-mask row has a null EmbMask and the mask's own flags; its name falls back to Title; and both embedded constructors set QueryMask to MainMask.